Several command modes call SnapGizmoPlacements by first casting themselves to AbstractTopAndBottomLevelCommandMode. Nearby code has similar redundant conversions. These casts add clutter and make it look as if the conversion is needed. The calls should read plainly, with no change in behaviour.

In MouseDown-style setup, after property updates, and in MouseUp, this mode calls SnapGizmoPlacements through (this as AbstractTopAndBottomLevelCommandMode). The cast is redundant if the method is reachable on this directly. That is probably true because the mode derives from AbstractTopAndBottomLevelCommandMode. I still need to confirm the inheritance, and confirm that no derived class hides SnapGizmoPlacements with a different method. If a hiding method existed, dropping the cast would change which method runs. If it is a virtual override, the call resolves the same either way.

The same cleanup belongs in the sibling command modes so they stay consistent. There are a few related redundancies there too. One is a double int cast around Math.Max. Another is an as-cast on SubDExec.CurrentSelection, which should be dropped only if CurrentSelection is already typed to expose GetSelectionLocalBoundingBox. No behavioural test is needed beyond a clean build. Existing gizmo snapping should still place handles the same way after init, after edits, and on mouse up.